The message list mediator chooses templates by comparing message categories and types against bare numbers such as 2, 7, 6 and 12. Readers have to rely on comments to learn what those numbers mean. The routing should read by name and should keep working exactly as it does now.

Today the mediator checks obj.category == 2 and routes to MessageList.GetTemplate(6). It checks category 7 and routes to template 12. Every other message goes to GetTemplate(obj.type). The numbers are bare literals, and the same literals appear in MessageProxy's content factory and unread-count query. That makes the code hard to read, and one copy can drift from the others. I'll replace them with the named MessageCategory and MessageContentType values: PRIVATE and ALLIANCE_TOALL on each side. The proxy gets the same treatment, so every site reads the same way.

This has to stay a pure rename. Each constant must still resolve to its current number, so I need to confirm that MessageCategory.PRIVATE is 2, ALLIANCE_TOALL is 7, and the content-type values are 6 and 12. The comment above the check names those numbers, so it probably wants rewording too. A test should pin down that category 2 and category 7 messages still get templates 6 and 12 whatever their own type. Other categories should still fall through to obj.type.